The battle tests are unreliable. The fight helper can miss the "勝利！" or "敗北..." end message because that text is only on screen briefly. A later test taps while the enemy is still acting, and that tap is ignored. Both tests should reliably see the battle outcome and the player's action.

Right now fight loops 200 times. Each pass checks run.shows for the win or loss text, then taps at x 90, waits 30 frames, taps at x 240, and waits another 30. Any end message that appears and disappears inside those 30-frame waits is never seen, so the helper falls through and returns the screen dump. I want to check on every single frame. The loop becomes per-frame with a much larger bound of 12000. On frames where i % 30 == 0 it taps, alternating between 90 and 240 through i % 60. On every other frame it waits 1. That keeps roughly the same tapping rhythm while never skipping a check.

In the later test, the tap at (90, 300) can land while the enemy's action is running, and taps during an action are probably not accepted. So before tapping I wait, for up to 600 frames, until b.actionData is null. The sp local read from bcdList[0].charaData.SP goes away in the same spot, since I don't need it. The test should then pin down that the player's action (user == 0) actually starts after the tap.